When the DXF reader fails to convert a group value (a double, a boolean, a 16-bit signed or unsigned integer, a 32-bit or 64-bit integer) or meets an invalid group code, the warning or error it records points at the input through the group reader's position. The rest of the reader is moving to a single way of naming where it is in the input, and this table should follow. Every such message and exception should carry the same location source the rest of the reader uses, so users see consistent location information when a file is malformed.

The group code table turns raw group text into typed values and reports trouble in two ways. It adds a DxfMessage to dxf_reader.Messages, either with a location parameter for invalid group codes or with the position as a constructor argument for the parse errors. Or it throws a FormatException whose text is a looked-up string with dxf_reader.GroupReader.Position appended. This covers the bad-character check in the double parser and its catch-all, the boolean path (which records ParseIntegralTypeErrorButCouldRoundFromFloatingPoint when the text only parses as floating point, and otherwise ParseInt32Error followed by a throw), the 16-bit, unsigned 16-bit and 32-bit integer paths, and the long.TryParse failure.

The reader around this table is being reorganised. Its context now reports where it is through Location instead of a display name or current block name, it reads groups through ReadGroup and ReadGroupRaw, and subclass markers are checked with ExpectString and TryMatchString. In the same spirit the member that hands out tokens is now Tokenizer, and it reports its place as Location. The GroupReader.Position references in this table are the remaining callers of the old name, and they probably no longer compile once the reader drops it. I point every one of them at dxf_reader.Tokenizer.Location.

I could keep a GroupReader property that forwards to the tokenizer, which would leave this file alone. I don't want that. It would keep two names for one thing when the aim of the whole reorganisation is one vocabulary for location. Changing each use directly is mechanical, and the compiler will catch any I miss. The conversion logic itself stays as it is. Truncation toward zero still makes "1.9" true and "0.9" false, only exactly 1 means true, and the floating-point fallback for integers still records a message before deciding whether to throw.

Two details need a check. The FormatException texts are built by string concatenation, so the location type's ToString has to give readable text and not just a type name. The DxfMessage constructor overload and Parameters.Add have to accept that type just as they accepted the old position value. It also matters when the location is sampled. It is read at the moment of failure, so it has to describe the group whose value is being converted and not a group already read past it. Because the old Position had this meaning, I will confirm that Location behaves the same.

Any other use of GroupReader.Position elsewhere in the project has to move too, and a search will find it. Related callers in the other reader files (messages built from context.Location, the old ReadNextPair and ppv/ppw helpers) are already being changed together with this.

Tests should pin down that location information survives the change. A double with stray non-whitespace characters should throw a FormatException whose message ends with the location text. A boolean written as "1.9" should record ParseIntegralTypeErrorButCouldRoundFromFloatingPoint with a location and still give true. A non-numeric 16-bit value should record ParseInt16Error and throw. An invalid group code should add a warning whose location parameter is filled in. An unparsable 64-bit value should throw with the location in its message.